When a term's related terms are saved from the editing page, the term's own child terms are treated as if they were previously related. Any child not in the submitted list is then handled as a relation to remove, even though it never was one. Saving should affect only the actual related-term links and leave the term's hierarchy alone.

Right now the save handler splits the submitted `relatedGuidAsList` into `newRelatedGuids` and reads `oldRelatedGuids` from `TermTools.getRelatedGUIDs(term)`. It then appends the id of every term in `term.Terms` that is not already in that list. The diff that follows works from this baseline. `unchanged` is the intersection, and `toAdd` is the new minus unchanged. A removal set is probably derived as old minus unchanged. Because of this, every child missing from the form appears to be removed, and every child that is in the form counts as unchanged instead of being added as a real relation. Children are hierarchy, not relations, so mixing the two is the bug.

I will drop the loop over `term.Terms`, so the old set comes only from `getRelatedGUIDs`. I still need to check whether the form prefills children as related, and how the removal path treats ids that are not related. A test should save a term that has children with an empty related list and confirm the children and their parentage survive. A second test should confirm that listing a child explicitly makes it a related term.